Test scripts that run inside the game's update loop cannot simply hand off to another script such as a menu walk or a button press. Every call to a driver helper like ToTitleMenu, ToNewGame, Press, Roll or LoadLevel has to be wrapped in a two-line loop that re-yields each step. That noise is repeated across every scenario and inside the driver's own helpers, and it buries what the tests actually check. I want a script to be able to yield another script in one line and have it run to completion before the calling script continues, with waits and asserts behaving exactly as before.

Right now the driver holds one IEnumerator<object> in m_Script. Each update, once any pending wait is over, it calls MoveNext once. If that returns false the game exits. Otherwise it reads Current and treats it as a Func<bool> condition, a double number of seconds or an int number of frames. Because the driver only understands those three kinds of value, a script that wants to reuse another has to flatten it by hand with foreach and yield return step. That pattern appears in every scenario in this file, in the other test files, and in ToTitleMenu and ToNewGame themselves.

The fix belongs in the driver, not in the scripts. I will turn m_Script into a Stack<IEnumerator<object>>. The constructor pushes the top-level script. In the step logic I advance the enumerator on top of the stack. When it is exhausted I pop it and advance its parent. Only when the stack is empty do I call Game.Exit, so a whole run still ends when the outermost script ends. If the value a script yields is itself an IEnumerable<object>, I push its enumerator and keep descending in the same update until I reach a plain value: a condition, seconds or frames. I considered a recursive flattening helper that scripts could call instead. It would still need a wrapper at every call site, which is the noise I want gone. The stack keeps evaluation lazy, so code after a yielded sub-script runs only after that sub-script's last wait has finished. The tests rely on this, for example asserting m_CurActive right after a Press.

Some edge cases need care. An empty sub-script, or one whose last step has just been consumed, must pop straight back to its parent without spending a frame. The inner while loop handles that, and a chain of several finished levels can unwind in one update. Nesting goes several levels deep: ToNewGame yields ToTitleMenu, which yields Press, so the descent has to loop rather than push only once. A string yielded by mistake is IEnumerable<char>, not IEnumerable<object>, so it would not be pushed. Any IEnumerable<object> collection, however, would be treated as a script. That is acceptable for these tests. The QuitGame scenario ends with the game exiting on its own, which should still be fine because the script simply stops being stepped.

After the driver change, every foreach re-yield becomes a single yield return: in this file, in the other scenario files, and in ToTitleMenu and ToNewGame. The class summary also needs to list a script as a fourth kind of yielded value.

The existing scenarios are the test. They already nest up to three levels deep and assert state right after a sub-script returns. If a sub-script's waits were skipped, or if the parent resumed too early, those asserts would fail: the WithoutSave menu entries, the Continue cursor position, and the DPadDown steps in QuitGame.